When a saved .cov selection file is opened on the command line with -c, or created with -n, the converter deletes it after converting. That throws away the user's saved selection. Only the converter's own temporary conversion file should be removed afterwards; a file the user named should stay.

After converter.Convert() runs, the main flow deletes commandParser.ConvFile whenever it exists. Its comment even says a file passed in by the user is deleted. So a selection someone saved and passed with -c is gone after one run, and so is a file written with -n. The parser already knows where the file came from through IsOpenCovFile and IsCreateCovFile. The cleanest fix is to skip the deletion when either flag is set and still delete the temporary file in all other cases. I prefer this over dropping the deletion altogether, which would leave temporary files behind, and over comparing paths, which is fragile.

In the test, SavedSelectionConvertsOnlyItsTags already runs -c with a .cov and checks the converted names. I am adding an assertion that the .cov still exists afterwards, and updating the summary comment to match. The -n path probably deserves a similar check later.